This form no longer builds against the current SOLRIFEN UI library. Its toolbar still uses the old prefixed button names such as tbSave, tbRefresh and tbExit, and the detail grid uses a grid support style the library now handles differently. The form should compile again and keep the same Save, Refresh and Close toolbar behaviour, in line with the other forms being moved to the new library.

Right now GetButtons fills CommonButtons with ToolButton.tbSave, tbRefresh and tbExit, and ToolStripItemClick casts the index to ToolButton and calls DoSave when it equals tbSave. The library's ToolButton enum now uses plain names: Save, Refresh, Close, Add, Delete, ExportToExcel. Other forms are moving from the bt, bu and uppercase variants to these same names, so I map tbSave to Save, tbRefresh to Refresh and tbExit to Close. The behaviour stays the same: Save still goes to DoSave and nothing else is handled in the part I'm touching. I won't add aliases in the library, because the other forms are already converting, and keeping the old names would leave two naming schemes in use.

dgvDetail has GridSupportStyle set to eGridSupportStyle.Edit. The other migrated grids move to NotSupportGroupData, so I use that here too. The grid's own EditMode stays EditOnEnter, so the cells should probably still be editable. I still need to check that NotSupportGroupData doesn't turn off editing in the new grid. A test should open the form, check that the toolbar shows Save, Refresh and Close, that Save calls DoSave, and that dgvDetail cells can be edited.